When a player sells inventory items for gems, the sell record only holds the item id and a count. Other code now needs each record to say which kind of entry it is, so later processing can treat sold items differently from other entries of the same type.

In the sell path, the code takes the current item from `itemInfoBox`. It looks in `soldItems` for a record whose `itemId` string matches the item's `Id`. If there is none, it adds a new `InventoryItemSellInfo` with the id and `itemsCount`, and logs a "currency_gems"/"given" analytics event for `itemsCount * costGems`. If a record exists, it only adds to `count`. The record type's constructor is changing elsewhere to take an extra boolean, so every place that builds one has to pass it. For a plain sale, that value is `false`. I'd rather pass it explicitly than rely on a default. That way each call site states what kind of entry it creates, and none silently gets the wrong kind.

One edge case needs a look. The `Find` predicate matches on item id alone. If `soldItems` can ever hold a record created with `true` for the same item, a sale would add its count to that record and mix the two kinds. The predicate may need to check the flag as well. Other constructor call sites probably need the same update. A test should confirm three things. A first sale creates one record with the flag false and the right count. A repeat sale of the same item raises the count without adding a record. The analytics event fires only on the first sale.